The "인쇄일" (print date) stamp at the bottom of printed pages shows up on the wrong side. It is meant to be right-aligned to the right edge of the page, but it ends up pushed off or hugging the left margin. It should sit at the bottom-right like a normal footer.

Two page renderers in TsangPrintRenderer draw the print-date footer the same way. They call AppDraw.DrawText at x = 10, y = 288, font size 8, with alignment "R". The "R" flag probably makes the x coordinate the right edge of the text. That means the string ends 10 units from the left edge and most of it falls off the page or crowds into the left margin. The y of 288 and the text itself look right. Only the anchor x is wrong.

The smallest fix is to keep "R" alignment and move the anchor to 200, near the right edge of a page about 210 units wide, which fits with the 288 bottom coordinate. I could instead switch to left alignment and leave x at 10, but that would put the footer on the left, which is not the intended layout. Both call sites need the same change. A test, or a look at print preview, should confirm that the date string ends at x = 200 on both page types and stays inside the printable area.